When a boss is hit by more than one weapon in the same physics step, for example a shuriken and a burger grenade landing together, only the last hit counts, so damage is quietly lost. Every hit that lands while the boss is unprotected should count toward its health. Separately, killing Cindzy (and the other bosses) throws an error if one of the optional saws, /Saw or /Saw2, is missing from the scene, which stops the fight from ending. The kill should still go through in that case.

In Cindzy_core the trigger handler does not subtract health directly. It sets getAHit to the weapon's damage, and FixedUpdate subtracts getAHit from bossHP when Config.Health > 0 and then resets it to 0. Because the trigger assigns instead of accumulating, a second hit in the same step overwrites the first, and the comment in FixedUpdate even says only the last counts. The fix is to accumulate into getAHit. FixedUpdate already zeroes it after applying, so no other bookkeeping changes, and the protected branch and the shuriken-destroy rule stay as they are. Watson_core, Tashiro_core, Nanofive_core, DoomZelda, ChompBurger and Slowpoke share this pattern, so they need the same treatment. Their comments that describe the overwrite also need updating. Hits that land while the player is dead still don't apply, because of the Config.Health guard.

The kill path disables the saw blade colliders by looking each one up with GameObject.Find and calling GetComponent on the result. When /Saw or /Saw2 isn't in the scene, Find returns null and the call throws. That aborts the rest of the kill sequence, including the teleport spawn. I'll guard those two lookups with a null check and leave the /Scenery/Saw3 and Saw4 lookups unguarded, since those saws belong to the scene. Nanofive and Tashiro have the same two lookups and need the same guard.

For tests, the combined shuriken-plus-grenade case should expect the summed damage instead of the old value, and the health bar width should follow. A protected hit should still do nothing. The partner-hits test's expected bossHP should drop by the extra hit. I'll add a test that destroys /Saw2, kills each boss, and checks that /KilledBoss exists and that /Saw's blade collider is disabled.